The exporters each work out their default mdb_templates folder by finding the last backslash in the startup path, written as a hard-coded string literal. That separator lookup should use the platform's directory separator, consistently in every exporter, with the resulting folder on Windows unchanged.

Today workDir takes Application.StartupPath, cuts it at LastIndexOf("\") and appends "\mdb_templates", so a startup path of C:\App\bin gives C:\App\mdb_templates. The separator is a string literal, and the String overload of LastIndexOf does a culture-sensitive comparison. I want the cut to use IO.Path.DirectorySeparatorChar, which picks the Char overload and an ordinal search. On Windows that char is a backslash, so the computed folder stays the same. The appended "\mdb_templates" keeps its literal backslash. Building the whole path with Path.Combine or Path.GetDirectoryName would be a larger behavioural change, so I am leaving that for now.

The same expression is copied into every exporter: EndPlateBeamSplices, ColumnBasePlate, BeamOnBeam, BeamColumnDoubleCleat, Bracing, FlangeWebPlatesBeams, EndPlateBeamColumn and BeamColumnPlate. All of them need the same edit, and I should search for any others. A startup path with no separator still returns -1, so Substring still throws. The doc comments that describe this stay accurate. A test should check that a path like C:\App\bin still maps to its sibling mdb_templates folder.